The generated protobuf serializers do not build against the ProtoBuf library this project uses, because they name the varint wire type with a name the library does not seem to define. They should compile again and keep writing exactly the same bytes, so existing peers can still read every message.

Each serializer writes its field headers through ProtoWriter.WriteFieldHeader and passes ProtoBuf.WireType.Varint. In this file that call writes field 1, the always-present error code. The ProtoBuf library this project references probably names wire type 0 Variant, not Varint. So the member cannot be resolved and the build fails. I cannot add an alias to a library enum. Upgrading the library just to pick up the newer name would be a much larger change with its own risks. The smallest fix is to pass WireType.Variant. It is the same wire type 0, so the header byte stays (1 << 3) | 0 = 0x08, as the comments say.

The same name appears in many serializers, for error codes and for int32 fields such as player_add_exp, crystal and robot_id. Every WriteFieldHeader call that passes WireType.Varint needs the same fix. Read paths that compare against the wire type still need a look for the old name. A test should check that the output is unchanged. GEC_SUCCESS should still encode to 08 00. Since this file's comments give 1000 as E8 07, a code of 1000 should encode to 08 E8 07. Each message should also survive a round trip unchanged.